Fetching a file from the cloud location always copies it into the system temp folder under the file's bare name. Callers that want a stable cache location, or need to keep same-named files from different folders apart, have no way to choose where the copy lands.

Today FileDownload resolves the cloud source with CloudPath, builds the destination as the temp path combined with just the file name, copies with overwrite unless the source and destination resolve to the same full path (compared case-insensitively), and returns the local path. Since only the file name is kept, two files with the same name in different folders overwrite each other in temp. The temp folder is also not a natural home for a cache the caller controls.

I'll add an overload that takes the destination path explicitly and move the body there. The existing one-argument signature forwards with the same temp-folder path, so current callers behave as before. This is simpler than adding a cache-directory setting, and it leaves naming to the caller. The same-path check still protects the case where the caller passes the source itself. The copy probably fails if the destination folder doesn't exist, so callers of the new overload need to create it first. A test should pin down that the file lands at the given path, the return value equals that path, and the one-argument form still writes to temp.